In "Usuwanie indeksów asortyment." the range is wrong when "od" and "do" are picked from the items' list (F5) instead of typed. A picked field reads the code, a slash and the price marker, for example "M-B/00", and the end items are then not removed as the user expects. Picking both ends from the list must give the same range as typing those codes. The end items are removed when no card holds them, and items outside the range stay. A code typed alone must still cover every price marker of that code.

InitDatabase trims parent.v_Asortym_OD.SY_asortymentu_Z and parent.v_Asortym_DO.SY_asortymentu_Z and feeds each one whole, through PrepareFenviVo, into a filter on FenviVo only. The upper bound is left off when "do" is "*", and the lower bound is empty when "od" is "*". A value taken with F5 carries "/00" after the code, so the database compares FenviVo with the whole string "M-B/00" and not with "M-B". How that ends depends on PrepareFenviVo's padding, but in any case the bound no longer means the code the user chose, so a chosen end item can be left in place.

I split each bound at its last slash. What comes after the slash goes through Language.Val and becomes the marker. What comes before, trimmed, is the code. Merely cutting off the marker would be too loose, because the marker narrows the range to a specific item of that code. So I keep it and make the filter compare (FenviVo, WyrCen) as a pair. Anything with a greater code passes the lower end, and so does the same code with a marker at or above the bound's. The upper end works the same way in reverse.

A bound typed without a slash has to keep covering the whole code, so its marker defaults to 0 for "od" and 99 for "do". The "*" cases stay as they are: the empty lower code and the dropped upper clause. The marker reaches the query as WyrCenMin and WyrCenMax through a PrepareWyrCen on the table, and I still need to check that helper. The test signs in with EM_DELKAIM and fills fenteren with M-A through M-H. M-C through M-F get cards in fenrarix. Then the test takes "od" one row down the list (M-B) and "do" six rows down (M-G), and presses OK. It should leave M-A, M-C, M-D, M-E, M-F and M-H. That checks both bound items are removed, the carded items are kept, and nothing outside the range is touched.